Entity components in the business layer signal bad input through many different exception types: DalnoroServiceException, LocalException, DalnoroBaseException, BusinessException, DalnoroServiceFaultException and others. The user-lookup and password-change paths in this component use DalnoroServiceException. The service layer cannot treat all of these alike, so callers see different failures for the same kind of problem: a missing national id, an unknown user, or an access check that fails. The wanted result is that these guard failures all surface as the one shared input-validation exception. Each should keep its existing OperationResultStatus code, so callers can still tell the cases apart.

Right now this component throws DalnoroServiceException on its guard paths. The user lookup throws InvalidInput when nationalId is null or empty. It throws InvalidEmployeeNationalId when the employee search finds no match, and DalnoroUserNotFound when no user is resolved. It throws UserAccessDenied when the user's ApplicationType does not equal the caller's, but only when the user's AccessDomain is not NamelessUser. The password-change path throws DalnoroUserNotFound when GetAccessibleUsers returns nothing and UserAccessDenied when modifyAccess stays false. Sibling components use other types for the same kind of guard: LocalException for an empty selection, DalnoroBaseException for a null entity, and OperationResultException, BusinessException, DalnoroSystemException and so on. The service boundary has to know about all of them.

I want every one of these guards to throw InputParameterValidationException from ServiceShared.ServiceLayerShared and to leave the OperationResultStatus argument exactly as it is. I could instead add a translation step at the service boundary that maps each legacy type. That keeps the old types alive, though, and every new component would need to remember to be registered there. Swapping the type where the exception is thrown is mechanical, and the status code still tells the cases apart. So UserAccessDenied stays distinguishable from DalnoroUserNotFound even though both now share one exception class. The same status-preserving swap applies in the sibling components. Some of those pass a message as well as the status: the remain-kardex display-parameter case, the employee rollback failure and the EditShift null check. So I need to confirm that the target type has a (status, message) constructor.

Each file needs the ServiceShared.ServiceLayerShared using directive. I also need to look for any catch blocks or filters elsewhere that catch DalnoroServiceException, or the other retired types, by name. Any that do would stop matching these paths. One sibling change is inside a catch (Exception) that rolls back the transaction and rethrows. That one rethrows with Failed, and I should check whether its callers depend on the old DalnoroException type. The branching logic itself does not change. The NamelessUser bypass and the order of the checks stay as they are.

Tests should check the exception type and the status together for each path: null and empty nationalId, a national id with no matching employee, a lookup that resolves no user, an application-type mismatch for a non-NamelessUser, and a NamelessUser with a mismatched type that still returns. For the password change, they should cover an inaccessible target and a caller without modify access.